Messages that this build service relays into the stepping log are tagged with the same generic executing-stage location that event handlers and other sources use. The log can't tell that they came from a build agent. Agent-originated messages should carry their own location so they are placed and attributed correctly.

This service has two relay paths: a single message and a `messageList`. The single path returns early when the log is null. The list path loops, and one throw stops the remaining items, and the whole batch is then reported as one error. Both call `log.OnMessage` with `MessageLocationType.ExecutingStage`, passing `processImmediately` through. The location enum is being reshaped. Event-handler calls move from `ExecutingStage` to a remote location, `BuildEnd` becomes a build-scoped value, and the default parameter of `OnMessage` changes from `Stage` to `After`. Because of that, every caller that used `ExecutingStage` has to pick a precise value. For this service the right one is the agent location, since these messages come from agents.

I keep passing the location explicitly rather than dropping the argument, because the default is now `After`, which is not what agent messages mean. The null-log guard, the batch error handling and `processImmediately` stay as they are. I still need to check how `OnMessage` routes the agent location and whether other callers of `ExecutingStage` remain. A test should check that messages sent through both the single and the batch path reach the log with the agent location.